The ApplicationId enum carries Display and HygroClip as aliases of VolumeFlowRate. Other device families' names leak into code that only means volume flow. The code should name the default application directly as VolumeFlowRate, including the fallback for unrecognised application bytes, so the intent is unambiguous.

Right now TryGetApplicationIdAsync returns null only when the command fails. When the returned byte is not a defined ApplicationId value, it falls back to ApplicationId.HygroClip. That member is an alias with the same value as VolumeFlowRate, and so is Display. Because they share a value, the fallback already yields VolumeFlowRate at runtime. Only the name is misleading. EE600A also registers its default measurands under ApplicationId.Display. I want to remove the Display and HygroClip aliases from the enum and keep Measure. Then every use has to name VolumeFlowRate: the fallback and its doc comment here, and the dictionary key in EE600A.

Renaming the aliases while keeping them would leave the confusion in place. Removing them makes the compiler flag any remaining references across the project, which I still need to chase down. Behaviour should not change. A test should feed an undefined byte and check that the result equals VolumeFlowRate, and also check that a failed command still returns null.